The workflow list in the front panel template dialog gets two things wrong. A workflow created with a password appears in the list with free access until the dialog is reopened, although the device stores it as password-protected. And when the device refuses an edit to an existing workflow, the dialog reports the failure but then lets me click another row without asking about the unsaved edits, so they are dropped without warning. The list should show the access a new workflow really has. Edits the device refused should still count as unsaved, so leaving the row asks about them.

When a new workflow is applied, the dialog adds a row to DataTable1 with the number the device returned and the values from the fields. The access permission column, though, is always given the constant FREE. So a workflow saved with radioButton_AccessPassword checked and a password typed shows as free in the list. On the update path, a failed sendUpdateDatatoDevice sets bAccessError and hides the progress bar. It does nothing to bChangedItem, which is the state that makes leaving a row prompt about unsaved edits. I expect that flag is cleared somewhere before the send, but that still needs a look. Either way, after a refusal the row counts as clean.

For the new row, I want to work out the access the same way an update does rather than reread it from the device. That way the new row and an updated row show the same thing. The rule is PASSWORD when m_bAuthenticationMode is off and textBox_Password is not empty, and FREE otherwise. getAccessSettingsFromControl already fills a different column, so I leave it as it is. Two edge cases follow: a password typed while authentication mode is on still gives FREE, and an empty password gives FREE. For the refusal, I set bChangedItem back to true next to bAccessError. The list keeps the old values, and leaving the row asks again. I keep the comment above the add row in line with the new behaviour.

The test drives the dialog against the fake SoapDevice. It creates "Scans A" with password access and "Scans B" without, applies both, and reads AccessPermission from each row's DataRowView, expecting PASSWORD and FREE. It then registers the device again at the same address so it forgets workflow 1. It selects row 0, changes the share folder, applies, and clicks row 1. The recorded messages should be two IDS_SET_SUCSESS texts, then exc_cannot_set_workflow, then IDS_SAVE_LIST_CHANGE_OK.

The driver needs a few small helpers: one to check a radio button, one to read a row's access, and one to click a row. For the click, setting CurrentCell alone is probably not enough, because the prompt seems to hang off the grid getting focus and then a click. So the helper raises OnEnter and OnClick through reflection around setting the current cell, all on the dialog's UI thread. Message boxes are closed as they open and their texts kept, so the order of the four messages is what the test checks.